The language service's shape hints still refer to the old symbol and region kind names, Local and Execute. The rest of the analyzer has moved to the consolidated kinds, Variable and Expression. Local variables and expression regions should keep getting inferred-shape hints under the new kinds, and the project has to build again.

The hint logic has a switch on the symbol's kind that lets locals, constants, loop variables and parameters through. It still names SymbolKind.Local. The region check, which reads on past `for` and finds the value expression, still names RegionKind.Execute. The analyzer now uses SymbolKind.Variable for plain variables and RegionKind.Expression for regions that used to be Attribute or ExpressionAttribute. So this file is probably the one still pointing at the old names. I'll map the names one-to-one rather than add new cases, so the hint rules stay the same.

There are edge cases to check. The switch must not already list Variable, or the case would be a duplicate. Expression may now also cover value attributes. The existing guard (no attribute, or an attribute named "value", and the element is not `for`) still decides which regions count, but I should confirm it still behaves that way with the merged kind. Tests should pin down three cases: a hint on a local assigned a non-literal, no hint on a literal assignment, and a `for` value region being skipped.